In this test fixture the slide layout comes with a body placeholder shape at index 1. Every slide built on it inherits that placeholder, which can hide what a test means to show, since some behaviour may be coming from the layout rather than from the slide. The layout should be empty, so that slide content is tested only against its own shapes.

The fixture builds a presentation with a theme, a slide part "rId2", a slide layout and a slide master. The layout's shape tree currently holds one shape made by the Shape helper. That shape has a PlaceholderShape with Index 1U, empty ShapeProperties and the name "Body". Whatever the code under test does with placeholders (for example, looking up inherited geometry or text from the layout) will find this shape. The fixture then carries an implicit dependency that the tests probably do not mean to exercise. I will give the layout an empty ShapeTree, which matches how the master is already built.

I will keep the layout part itself rather than drop it, because the slide still needs a layout linked to the master, and master.AddPart(layout) depends on it. The Shape helper may still be used elsewhere in the file, so I need to check whether it is still referenced before touching it. I also need to review any test that relied on the inherited body placeholder, such as one that resolves a slide placeholder with Index 1 against the layout. Afterwards, the tests should pin down the slide's behaviour when the layout offers nothing to inherit.